The loaders that read weapon, ship and mission records from the '#'-delimited database text files do the same job, but each names its variables differently. The split record is called strArray, st or line depending on the file, and one loader calls its reader bin. This makes the near-identical parsing code harder to compare and maintain side by side. I want consistent, descriptive names throughout: the split record called line and the stream called reader everywhere. Parsing behaviour, field order and culture handling must stay exactly as they are.

The Weapon constructor opens the weapons database with a StreamReader and skips the first line. It then reads and splits records on '#' until the first field equals filename. It assigns fields 0 through 11 to name, the texture paths, numShots, range, speed, maxAmmo, coolDown, shieldAttack, armorAttack, explosionTimer and shootSound, with the integers parsed under the invariant culture. The split array is called strArray. That is a type-describing name, and the ship loaders use other names for the same thing. The weapon code is correct. The problem is only that the loaders read differently.

I'm renaming strArray to line so the weapon loader matches the ship loader, which already uses line. I'm doing the same rename in the mission loader and in the other ship loader that uses st. That ship loader's slot array, and the one named tempweapons in the other loader, become weaponNames, the reader named bin becomes reader, and tempspeed becomes speedSquared. I considered pulling the shared search-and-split loop into a helper, since every loader repeats it. That would change structure, though, and this pass is meant to be a pure rename. The rename also leaves the explicit global::System.Globalization.CultureInfo.InvariantCulture qualification here untouched. Normalising it would be a separate change.

There are no behavioural edge cases to worry about. The loop still has no end-of-file guard, so a missing name still ends in a null dereference from ReadLine, exactly as before. The reader is still closed only on the success path. Nothing outside the method refers to the local name, so no callers need updating. A test would load a known weapon entry and assert each field's value, so any slip in an index during the rename shows up. Running the same check for a ship and a mission record would cover the other loaders.